The validation logger misbehaves under load and over time. A tab typed into a field or a page name shifts every later column of a log line. The session summary row shows the last line's trust, link trust, commercial intent, spam probability and quality instead of the best and worst over the session. When a session's row can't be stored, its lines end up somewhere other than its own file. The stream map and hourly folders are shared between threads without a real lock. Logs should stay parseable, summaries correct, and nothing lost or written to a missing folder.

The logger writes one tab-separated line per event. It escapes carriage returns and newlines in data and swaps tabs in the description for commas, but it leaves tabs in data and page alone. A message like "call<tab>555-1234" therefore splits into two columns, and everything after it, such as IP, quality and summary, is read one field off. I will escape tabs in data the same way as the line breaks, as a literal backslash-t, and do the same for page. That way the text survives and can still be read back.

The locking is wrong in three ways. GetFileStreamFromPath locks on the path string, and different callers usually pass different string instances, so two threads can both miss in FileStreams and both open a stream. The folder builder locks on lastBuildDirectory. That field is reassigned inside the lock, so the next thread locks a different object. The field is also set before the folders are created, so a second thread can see the new hour, skip the block, and try to write into a folder that does not exist yet. The background sweeper enumerates and removes keys, and SaveConstantData iterates the dictionary, while writers add to it. I will introduce one shared syncRoot object and use it everywhere: when taking the key snapshot, when finalizing and removing a stream, when resolving the path and writing the line, in both double-checked blocks, and in SaveConstantData. lastBuildDirectory moves to after the last CreateDirectory. One coarse lock is simpler than per-path locks and makes writes to a stream that is being finalized impossible. Writes are small, so contention should be acceptable. FinalizeLogFile runs under the same lock on the sweep path and in SaveConstantData, so I still need to check that it never waits on another thread that needs the lock.

The directory scan skips a missing hour folder with AddHours(1). If curr is partway through an hour, that jumps to the same minute of the next hour and skips the next hour's earlier minutes. Moving to minute 59 of the current hour instead probably lets the loop's own step land on the next hour's start. I should confirm that the loop really steps by one minute.

The summary update reads the previous values but then stores the current line's values anyway. I will take Math.Max for best trust, best link trust, commercial intent and best quality, and Math.Min for worst quality. The comment-spam names are confusing: prevMinCommentSpamProb is read from "highestcommentspamprob", and prevMaxCommentSpamProb, by its name, probably holds the lowest. So the highest is the max with the former and the lowest is the min with the latter. I will say so in a comment.

When the insert returns an empty string, TryParse fails and fullpath becomes basepath plus nothing, so the session's lines are pointed away from its own file. An empty result should mean the insert failed and the lines stay where they are. Only a non-empty, non-numeric result is a path to follow.

The test should log a blocked line whose data contains a tab and check that the JSON shows the escaped form in the Data field. It should give the blocked result a trust of 70 and a commercial intent of 5, then check that BestTrust and HighestCommercialIntent hold those values even though a later line comes after it. It should also log a session under a missing connection string and confirm its lines can be read from that session's own file.